The state-change window in the stage select scene is built with a jagged array of its text elements named `t`. Among the nearby locals `tex`, `col`, `stat`, `c` and `s`, that single letter is easy to confuse with `tex` and says nothing about what it holds. This makes the 28 field assignments that follow hard to check by eye. The array should get a descriptive name. The scene must build exactly as it does today: the same object names, the same positions, and every field wired to the same object. This is part of a general tidy-up of the scene-building code.

The code I'm touching builds the `WindowChange` object under the stage select scene. It lays out four columns, "New", "01", "02" and "03", at x = 0.125 + c * 0.25. Each column gets a texture at y 0.9 and seven texts for Name, Hp, Sp, ATK, SPD, DEF and MDEF, stepping down from 0.84 by 0.03 per row. The textures go into `tex`. The texts go into a four-by-seven jagged array called `t`. The code then copies every cell out by hand into a named field on `f`: `StateChangeName_New`, `StateChangeHp_01` and so on up to `StateChangeMDEF_03`. After that come the three `StateChangeButton` objects.

Nothing is broken. The problem is that the reader has to keep `t` and `tex` apart while scanning a dense block of indices like `t[2][5]`. A name like `texts` pairs naturally with `tex`: one holds the textures, the other the GUIText grid. That makes each line of the assignment block read as "column, stat" without a second look. The same sweep is tidying other builders too: it inlines single-use locals in `Kit.Number` and `Kit.SoundEffect`, shares `HealPercent` between the lobby and battle builders, and renames the `numbers` parameter of `Damage` to `prefix`. So a plain readability rename fits here.

I considered going further. I could drop the hand-written assignments entirely, either by giving `f` arrays instead of 28 separate fields or by assigning through reflection on the name pattern. I'm not doing that. The fields on `f` are separate named members, and other code probably reads them by name. Changing their shape would ripple well beyond this method and turn a rename into a refactor. Reflection would also hide a mistyped field name until runtime. The explicit block is verbose but checkable, and the better name is what makes it checkable.

I also won't rename `tex`, `col` or `stat` now. `tex` stays clear once its partner is `texts`, and `col` and `stat` already say what they index. Keeping the edit to one identifier keeps the review trivial. Before committing I still need to look at the rest of the method for any other local or parameter already named `texts`. I also need to check whether `StageSelectScene` has a static member of that name that a local would shadow. The compiler would reject a duplicate local, but shadowing a member would pass silently.

The edge cases here are only about not changing behaviour. The object names passed to `Kit.Text` and `Kit.Gui` are built from `col` and `stat`, not from the array's name, so they stay identical. Every index pair in the assignment block has to carry over exactly. A slip such as `texts[1][4]` landing on a DEF field would compile and quietly cross-wire the UI, so I'll do the rename mechanically over every occurrence rather than retyping lines.

For testing, the existing `StageSelectTests` should pass unchanged, since the built hierarchy doesn't change. A useful check pins down the wiring: after building the scene, each `StateChange*` field on `f` should refer to the GUIText object whose name matches the field, for example that `StateChangeHp_02` is the object named "StateChangeHp_02". Checking a few corners (Name_New, MDEF_03) and one middle cell would catch any transposed index.